Doc comments across the Windows download code carry section references such as "(§15.4)" and "(§15.11)" that point to a spec readers of the source cannot see. They are noise and go stale. They should be dropped everywhere, and the prose around them should still read cleanly.

In JobRow, the class summary ends with "(§15.4)", and the summary on Added ends with "(§15.11)". The same kind of marker appears throughout DownloadCenter: §15.8, §15.6, §15.2, §15.5, and §2.7 on RegisterProtocol. Inline comments carry them too, such as the shutdown-window note. These numbers point into a design document, not into anything in the code. Someone reading the source cannot follow them, and they will drift as that document is renumbered.

I'm deleting the markers rather than rewriting them as links or pasting in the spec text. The comments around them already explain the behavior on their own. I only need to keep the punctuation right, so "(§15.6); jobs still" becomes "; jobs still" with no stray space. Nothing executable changes. Added still formats with "yyyy-MM-dd HH:mm" in the invariant culture, so there is nothing for a test to check. A final search for "§" across the project should come back empty.